Three things in the assay screen's code-behind misbehave. The "all regions" check compares against a hard-coded English string, so in other UI languages the second summary element stays visible when it should collapse. Right-clicking the grid removes the chooser, freeze and unfreeze items outright, which takes away features users need, instead of offering versions that keep the view model's column layout in step. The "no characterized assays" warning pops up whenever the export command's availability is re-checked, not when the user actually exports. Each of these should behave correctly and predictably.

Today UpdateAssaySummaryData decides whether to collapse the second UI element by calling input.RegionFilterItem.Equals("All Regions"). The region list is built from a localized entry, VALVARIAShellResource.TextAllRegions, which the profile search's RegionList and CountryList also use. Under any culture where that text is not exactly "All Regions", the match fails and the element stays visible. The fix is to compare against the same resource string the list is filled from. I will also reword the summary comment so it no longer quotes the English text. RegionFilterItem is still dereferenced directly, as it is now, so a null filter is not a new concern here.

In MainGrid_DefaultContextMenuOpening, the grid's own DisplayColumnChooserCommand, FreezeColumnCommand and UnfreezeColumnCommand items are removed on every opening. That was probably done because the stock commands change the grid without telling the view model. Removing them also takes those features away from the user. The control already has its own DisplayColumnChooserCommand, FreezeColumnCommand and UnfreezeColumnCommand wrappers, so the better approach is to put those wrappers where the stock items were, using a ReplaceCmdInDefaultContextMenuItem helper. Keeping each item in place is better than appending our own items and still removing the stock ones, because the menu order stays familiar. The helper should do nothing when a stock item is missing from a given menu, for example a cell menu versus a column-header menu. The rest of the handler's logic stays as it is: Copy and Delete for cell and row-header menus, and property items only for columns at or past the frozen ones.

The export warning is in the wrong place. CanExecuteExportPropertyTableToCSVCommand calls MessageBox.Show in its else branch before returning false. CanExecute is re-evaluated whenever command state is requeried, so the dialog can appear without any user action, and possibly several times. A CanExecute method should be a pure check. I will move the message into the execute path: when GetSelectedAssaysDicForCSV returns an empty dictionary, show MsgWarningOfExportAssaysToCSV with the product name as the caption, then return. The check itself keeps returning false in that case, and its doc comment should say that the warning is shown on execution.

One thing to confirm is which command each of these two methods belongs to. If the command whose execute path now shows the warning is the same one gated by this CanExecute, a false result could stop it from ever running, and the user would never see the message. I should check how the commands are wired before relying on the warning appearing.

Tests should cover four things. Under a non-English culture, choosing the localized all-regions entry collapses the second element, and choosing a real region shows it. The opened context menu contains chooser, freeze and unfreeze items bound to the control's commands, not the grid's. Evaluating the export CanExecute for a case without characterized assays raises no dialog. Running the export with an empty selection shows the warning exactly once and does not call ExportAssaysToCSVFiles.